The tests for the "OC y traspasos" window, reached from Acceder a dependencia, only cover the purchase-order path. The warehouse-transfer option, which moves stock from the head office's almacén to the dependency's almacén until the dependency reaches its maximum, has no test at all. I want a test that runs a transfer end to end through the UI, the way a user would. It should check the resulting stock in both warehouses, the movement rows and the cost entries. It should also confirm that an article already at its maximum is left alone, so regressions in the transfer logic get caught.

Right now the single test, OrdenDeCompra_PorMaximoConSubtotalYTotal, does everything inline. It sets up the scenario and a session and seeds articles T22A/T22B in tblUndCosPreArt and tblExiPorAlmacen (only for T22ALM). It also seeds provider T22P and the OCOM concept and tipo. Then it starts two timers. The "usuario" timer finds FrmAC036OCyTraspasos, clicks radOrdenCompra, picks "ALMACEN T22" and types T22P. It processes and closes. The "acepta" timer clicks btnAceptar on FrmAC037Tablas. Both timers run while FrmAC003AccederADependencia is open. The setup and the UI driving are fused with the order-specific choices, so a second test would have to copy all of it.

I want to split this. Seeding goes into one helper that takes the tblExiPorAlmacen VALUES list, because the transfer test needs rows for a second warehouse, T22DEP, with different levels. The dialog driving goes into another helper that takes a delegate for whatever the user does inside FrmAC036 before processing. The order test passes the radio click and the provider text. The transfer test passes only radTraspasoAlmacen. Warehouse selection and btnProcesar stay common. A delegate is the lightest seam here. It keeps the timer rule: a timer does not re-fire while its own Tick is running, so I keep one timer for FrmAC036 and one for the windows it opens.

The transfer path probably shows FrmAC038TablasDesiguales, which needs btnContinuar, before FrmAC037Tablas. So the accepting timer checks for that first. The transfer also needs its own folio concepts. In tblConceptos that means TALM and RMER next to OCOM, and in tblTipoConcepto it means SALM and EALM next to OCOM. I insert them only if they are missing, as now. DES_CON is no longer filled and the folio seeds change to the code plus "0001". Reruns must start clean, so the seeding also deletes tblRenAlmacen rows for the articles, tblGralAlmacen headers for T22ALM and T22DEP, and tblCostos rows for the articles. Otherwise counts from earlier runs would leak in.

The transfer data: the matrix T22ALM has T22A at 10 and T22B at 12. The dependency T22DEP has T22A at 1 with max 6, and T22B at 6 with max 6. T22A should get 5 units. After that the matrix holds 5 and the dependency holds 6. T22B is already at its maximum and must stay at 12 in the matrix. I expect two tblRenAlmacen rows for T22A with CAN_REN 5, one for the exit and one for the entry. I also expect the cost entries to be -5 and 5, which I read ordered through GROUP_CONCAT. That pins the quantity, both sides of the movement, and the skip of the full article. The "Movimiento Reaizado" message is asserted as in the order test, spelling included, since it is the text the app shows.

One edge to watch is the seeding statement itself. The existing statement seeds only T22ALM rows. The transfer test also uses T22DEP, and all of it lives in the same Empresa base. The dependency's warehouse catalogue and its mapping to SUCURSAL T6 probably come from the scenario and still need a look. If "ALMACEN T22" is not the right selection for the transfer source, the combo index line is where it would fail.

The order test's assertions stay as they are: quantity 8 for T22A, no row for T22B, and the header totals 80/12.8/80/92.8. Its seeded inventory is the same string as before, so behaviour there should not change.